The response classes still reference the runtime library under the `pritatix` namespace. That namespace no longer matches what the project builds against. Classes like PipeMeasurePositioningOnAxis inherit from `pritatix.lang.Object` and cast through `pritatix.lang.Integer`, so they won't compile or link. They need to use the library's real `java` namespaces instead, with behaviour unchanged.

Right now PipeMeasurePositioningOnAxis imports `pritatix` and `pritatix.util`. It derives from `pritatix.lang.Object`. When it reads a measure's position, it casts the value from indexOfMeasureInStructure to `pritatix.lang.Integer` and unboxes it. The runtime these classes depend on exposes these types as `java.lang.Object`, `java.lang.Integer` and `java.util`. That is the cause of the problem: the namespace is wrong, not the logic. The fix is to re-point the using directives, the base class and the fully qualified cast to the `java` names. I'm not adding aliases or wrapper types, because that would only hide the mismatch. Other classes need the same rename too, including BiResourceBase, HanaRunList, InaRsNodeProperties and JJTCalculatorState. Where a NameSig signature says `Lbali.lang.String;`, it should become `Ljava.lang.String;`. I still need to look for any remaining references elsewhere.

Behaviour should stay the same. A measure missing from the map still yields null, and the unboxing still fails instead of returning a default. A test should build the class and check that a measure present in the map returns its stored index.